Every test shares one host that is built once, in the fixture, from the example's prefabs file. That leaves no way for a test to open a world with its own set of creatures, for example one where a monster has a particular faction, to check whether that monster fears the player. Tests need to open a world with prefab lines they choose, or with the example's by default. They also need a plain way to ask whether a spawned monster ran away, so that fear behaviour can be tested directly rather than with ad-hoc distance arithmetic in each test.

Today the fixture changes into a temporary folder, captures the console, loads the plugins once and then builds a single Host over the prefabs file next to the test binaries. Each test's Open reuses that host and only picks a world and character name. Dispose closes the world. The prefabs are therefore fixed for the whole run, and that is the limit I need to lift. Plugin loading must still happen only once, because it patches the process. Creating hosts, though, should be cheap enough to do per world.

So the fixture keeps loading plugins and capturing output, but it no longer owns a host. It keeps the path of the default prefabs file in a public static, Prefabs, because other test classes need it too. The config sync test hands it to a separate example process. Each HostTest holds its own host. Open takes optional prefab lines. When none are given it uses the default file. Otherwise it writes the lines to a numbered file in the current temp folder and always appends a "Player Players 0" line, so that the local player prefab is present. Then it builds a new Host over that file and opens the world. I use a fresh host rather than pointing the existing one at a new file, because the prefabs file is passed to the Host constructor.

That only works if a Host can be built more than once in the same process. The Host constructor currently calls RegisterCommands. That has to move into Host.Open, after Terminal.InitTerminal, so that commands are registered when a world actually opens. I still need to check that registering again on each open does not duplicate or clash with earlier registrations. The other host changes, which keep the config sync library from loading when there is no server, are separate from this.

Edge cases follow. Open can be called a second time within a test, for instance to reopen a named world and character and check that state persists. So it closes any previous host first, and Dispose closes whichever host is current. The worlds counter numbers both the prefab file and the default world name. Incrementing it twice in one call is harmless, since only uniqueness matters. Writing the file under the current directory keeps it inside the per-run temp folder. I also type Me explicitly as global::Player, so the name is not resolved against anything else called Player in scope.

For fleeing I add Flees, which takes a spawn command. The first word is the prefab name. Flees spawns the monster, measures its distance to the player, waits a number of seconds (one by default) and reports whether the distance grew. Distance now takes a prefab name and looks the creature up through Creature, so callers never handle the Character themselves. Creature returns the first non-player character with that prefab, so a test should spawn only one monster of the kind it measures.

Tests should pin down a few things. A world opened with custom lines really uses them, for example a monster given a faction that should fear the player flees while an unaffected one does not. A world opened without lines still behaves as before. Reopening within one test works and leaves no host open at Dispose.